The local list that collects stroked points before they are converted to UORs is named `strokedPoints`. That name hides the fact that these points are still in meters, so the conversion step is easy to misread. Rename it so the units are obvious when reading the code.

The method builds a `CurveVector` from the linear elements and strokes it with `FacetOptions`. It collects each item's line string into `strokedPoints`, then loops over that list to build `uorPoints`, because points have to be in UORs before the element is created in the alignment's model. The inner per-item list is called `strokePoints`, and it sits right next to `strokedPoints`, so the two are easy to confuse. Neither name says what unit the points are in. The units are the one thing that matters at the conversion step.

I'm renaming only the outer accumulator to `meterPoints`, which pairs naturally with `uorPoints`. I leave `strokePoints` alone since it is scoped to a single item. The rename touches the declaration, the `AddRange` call and the conversion loop. I should check for any remaining references further down. Behaviour does not change, so no new test is needed; the existing output should be identical.